MultiPlayerUnit still accepts and stores its admin helper as the IAdminHelper interface. The units around it, such as AVIFilePlayerUnit, GrpcDeviceUnit and NgpApplicationUnit, are moving to the concrete GuiClient.AdminClientHelper. MultiPlayerUnit should take and hold the same type, so the object model stays consistent and the helper it receives can be passed straight on to the player units it manages.

Today MultiPlayerUnit keeps a readonly _adminHelper typed as IAdminHelper and takes that interface in its constructor, along with linkedComponent and eventChannel. It manages a list of lazily created AVIFilePlayerUnit players plus a separate _deletes list. AVIFilePlayerUnit's constructor is switching to GuiClient.AdminClientHelper, and so is NgpApplicationUnit's AdminHelper. If this class keeps the interface, handing its helper to a player would need a cast, or would no longer compile. That is probably where the helper goes when players are created, but I still need to check it.

The simplest fix is to change both the field type and the constructor parameter to GuiClient.AdminClientHelper. I could leave the interface in place and downcast where needed, but that hides the real dependency and can fail at runtime, so I won't. The constructor body only assigns the field, so its behaviour does not change. Next I need to find every place that constructs MultiPlayerUnit and make sure each now passes an AdminClientHelper. I also need to see whether the IAdminHelper import is still used anywhere. A build of the callers, plus a test that creates players through this unit, should confirm the new wiring.